Two behaviours in real play do not match what the game promises. First, a turret should be slowed only when a slow-motion circle opens around the turret itself. Today a circle opened near the level's origin, far from the turret, seems to slow it too, so its shooting rhythm is wrong. Second, heatmaps should be recorded during ordinary play in the main scene and written when the run ends. Right now they only exist when something adds a recorder by hand. Both need tests that run the real scene and not a hand-built setup.

In `LevelObjects`, each turret gets a `LocalTimeScale` from the pool, but its `Transform` is never set. The slow-motion code checks whether a time scale sits inside a circle. For the turret, that check probably falls back to a default position near the origin, or to no position at all. So a bullet-time bubble at the origin can wrongly slow the turret, and a bubble right next to it may not. The fix is to give the turret's time scale the turret reference's transform. I do not want to special-case turrets in the slow-motion system, because then turrets would follow different rules from players. I need a test in the Arena level that triggers a circle in two places and checks the turret's `Scale` each time. The first place is on the bounce wall near the origin, at (0, 2). The second is at (-14, 6), close to the turret. I aim a bullet past the player with the existing `BulletAt` helper and wait a few frames. Then I assert the first `SlomotionCircles` entry is active and the turret is at `TimeManager.SLOMOTION_TIME_SCALE` only near the turret, and at 1 otherwise. Between the two spots I let 60 frames pass so the first circle dies down.

The heatmap test currently builds a `Heatmap` GameObject by hand and sets `sampleInterval` itself. Then it deactivates the object to force the write. That proves the component works, but not that the game records anything. The main scene will now own a `Heatmap` with a half-second interval, and it writes its file when the run ends. So the test should stop building it and go through `Host.Quit()` instead.

To check that the file holds real data, I play Canyon and hold horizontal input in opposite directions for the two players so they move apart. On every frame from 0 to 120, I record each player's ID and root position as a string in a `HashSet`. After quitting, there must be exactly one `.hmp` file. Each line, minus its last space-separated field, must match one of those recorded strings. Sampling every frame is what lets this match work no matter which frame a sample falls on.

The expected line count is two seconds of play, sampled twice a second, for two players. Frame timing can put one more sample in the window, so I use a range of 8 to 10 and not an exact count. I still need to confirm that the line format really ends in a single extra field after the position, and that `minSaveTime` does not stop a short run from being saved. The other changes that come with this one also need to hold: the removal of the `Rounds` dictionary, the new Duel level, and the shot icons shown at spawn. This file does not touch them, so I will only make sure nothing here depends on `World.Rounds`.